The pieces of ContractNominationInstanceService no longer build together. The fields and constructor now hold the shared context, the nomination number and the status-update service under one set of names. The file with the counter-offer partial acceptance and offer deletion still refers to `_org`, `NominationNumber` and `_nominationStatus`, which the class does not declare. I want both methods to work on the same state as the rest of the service, with no change in behaviour: the locked-status check, updating or soft-deleting the offer, and reverting the nomination to Draft when no offers remain.

Both methods in this file read from members the class does not declare. The counter-offer partial acceptance looks up the nomination's locked status through `_org.CoreRepo` and compares against `NominationNumber`. It then loads the offer by `OfferId`, copies the accepted volume, offer price and offer volume, saves, and returns `DataAsync()`. The delete method first rejects ids less than or equal to 0 and does the same locked check. It then marks the offer `IsDeleted`, saves, and checks whether any non-deleted offers remain for that `ContractNominationId`. If none remain, it calls `_nominationStatus.UpdateNominationStatusAsync` to move the nomination back to Draft.

The fields and constructor now declare `internalContext`, `nominationNumber`, `statusUpdateService`, `asyncService` and `_priceService`. Nothing is called `_org`, `NominationNumber` or `_nominationStatus`. This file is the odd one out. The other pieces, the offer-price update and the add-items path, are being moved onto the same three names at the same time. Until this file follows, the partial class does not compile.

I could add alias members under the old names that forward to the new fields. That would spread the same state across two sets of names and keep the inconsistency between the pieces alive. Renaming the references here is the smaller and clearer fix. `internalContext.CoreRepo` replaces `_org.CoreRepo` for all reads and both `SaveChangesAsync` calls. The camel-cased `nominationNumber` field replaces the property in both locked-status queries and in the Draft status DTO. `statusUpdateService` replaces `_nominationStatus`, assuming `IContractNominationStatusUpdateService` exposes `UpdateNominationStatusAsync` with the same DTO. The other piece already calls it that way, but I'll confirm the signature.

The behaviour should stay the same, including its rough edges. The locked-status lookup uses `FirstOrDefaultAsync` on a projected enum. An unknown nomination number therefore yields the enum's default rather than throwing, and it passes the check unless that default happens to be `Locked`. The offer lookups use `SingleOrDefaultAsync` by `OfferId`, so a missing offer still surfaces as "Item not found". I'm not changing any of that here. I also need `NominationLockedStatusEnum.Locked` to be the real member name. The add-items piece is moving from `InLocked` to `Locked`, which suggests `Locked` is correct, but it's worth confirming.

Beyond this file, every remaining reference to the old names across the other partial pieces has to go. A build of the service project will show anything that still uses them. Whoever constructs `ContractNominationInstanceService` now has to pass the context, nomination number, status-update service and async service in that order. I'll look at the call sites for that.

Tests should pin down four behaviours for the nomination the service was built with:
- Both methods throw the locked-status error when the nomination is `Locked`.
- Partial acceptance writes the three offer fields and returns refreshed data.
- Deleting the last live offer sets `IsDeleted` and asks the status-update service for Draft, with the service's own nomination number.
- Deleting an offer while others remain does not call the status update.